The hub-side program and the controller that drives it disagree on details that should be shared. The controller hard-codes the upload file name "program.py" and the "RDY" ready marker in several places. It also builds the script at runtime while the probe is a separate fixed string. If someone edits the script's startup print or its file name, the controller silently waits out its timeout. The probe also goes up under the same name as the real program. I want one authoritative definition of the hub program, its probe, their file names and the ready marker, so these cannot drift apart.

Today RobotController uploads either ControllerScript.Generate() or ControllerScript.Probe under the literal name "program.py". After starting the slot it waits for the literal "RDY" in the console tail, with an 8-second window for the normal run and a 6-second window for the fallback probe. None of those literals come from the script's own definition. The marker the Python code prints and the marker C# waits for are therefore tied together only by convention. When they diverge, nothing fails loudly. WaitForConsoleAsync just returns false and the user gets a misleading Arabic diagnosis that the control program or the hub is broken.

The fix is to make the hub program a single place that owns everything about itself: its source, the probe source, the file names each is uploaded under, and the token it prints when ready. The controller then reads those values and never repeats them. I considered keeping ControllerScript and adding constants to it. But the script now probably comes out as a fixed Source rather than a Generate() call, so a type described as the hub program fits better. That also means the XML doc references in the class summary and on UploadAndRunAsync must follow the rename, or they become broken cref warnings. The old type's other users, and the Python text itself, live in other files. They still need a look so that the ready print in both sources really uses the shared token rather than a copy of it.

The probe now gets its own file name, ProbeFileName, instead of reusing the main one. In the normal path, UseProbeProgram still uploads the probe source under the main FileName, which I leave alone since that mode intentionally stands in for the real program. The console tail clearing before each start stays as is. Otherwise a leftover ready token from an earlier run could satisfy the wait, and that matters just as much once the token is shared. The slot clamp to 0–19 for the probe is unchanged.

A test should assert that both ProbeSource and Source contain ReadyToken as the text they print. It should also check that the controller waits for exactly that token, and that FileName and ProbeFileName are valid hub file names. With a fake client, it should verify that the fallback path uploads under ProbeFileName and the main path under FileName.